When the pre-check of a data move (source to destination directory) finishes, the main progress bar shows completion, but the detail progress bar is left at its last partial state. It should also show as fully complete when the check ends, so users do not think work is still pending.

At the end of the check method, after logging the file count, size and error summary, the code reports only to the MainBar with ProgressType.Done at step 4 of 4, using either "Prüfung abgeschlossen" or the error variant. Nothing closes out the DetailBar, so it keeps whatever value the last file-level update gave it. That is probably below 100 if the final iteration does not report exactly at the end, and untouched if nothing was counted. The simplest fix is to send one more Report to the DetailBar with Done at 100 of 100 right before the main-bar completion. Tying it to each loop's last iteration would be more fragile.

The detail text stays "Prüfung läuft", matching the running label. Ordering matters: the detail bar should finish before the main bar announces completion. This runs whether or not errors were found, which is what we want. A test should check that the final two reports are DetailBar Done 100/100, then MainBar Done 4/4.